The pending-wave report never treats an edited wave file as changed. The current head-action check looks for "modify", which Perforce does not report; it reports "edit". So an edited wave with no entry in the pending-waves file goes unreported. Edited waves should count like added ones, so missing entries get mailed.

For each wave file in the change, the report runs an fstat and looks at the headAction of Records[0]. If it is "add" or "modify", the upper-cased file name goes into allRelevantAddedFiles for that platform. Perforce gives "edit" for a changed file, not "modify", so that branch only ever matches adds. An edited wave falls into neither list and drops out of the comparison, and the "added/modified with no match" section of the mail never shows it. The fix is to compare against "edit" in place of "modify", and to reword the comment so it says add, edit or delete are the handled actions. I keep the rest as it is, including reading Records[0] without a count check, which the comment already notes.

A test should submit a wave and then edit it in a later change. The pending-waves file should leave that wave out, and the mailed report should then list the wave under the added/modified heading for its platform. A second case should keep covering deletes.